The tests still use the old names for the InitRoles scene states of the sample institution. That scene protocol now starts in START and moves to W0, where it used to go from W0 to W1. The test that renders a scene message from an agent's recorded scene state still seeds and expects W0. It needs to use the protocol's initial state name so it matches what the runtime reports.

The render test loads the sample, places bob (a FisherMan) in InitRoles and records a scene state with AddSceneState. It then renders a SaySceneMessage built from the first message of the first arc and checks that the resulting SayMessageEvent carries that state. The state it currently records is W0. Other tests now treat START as the state a FisherMan enters at and W0 as the state after the hello message. So W0 is no longer the initial state, and the test should say START.

What the test checks is that the rendered event's getState() echoes the seeded state. I could use any string, but using the protocol's real initial state keeps it consistent with the other tests, which now expect START on entry. Both the seeded value and the expected value move to START together. The particle, sender and receiver assertions stay as they are.